GameManager looks up scene objects with FindObjectOfType<T>() in several places: the title return path, HideShopMenu, the arcade extra-life canvas, the unlock canvases, LoadLevelDelayed and the exit analytics event. Each of these calls is followed by a redundant "as" cast to the same type, even though the generic call already returns that type. The cast adds noise, suggests a conversion that never happens, and is repeated across many handlers. The goal is to drop the redundant casts throughout this class. Behaviour must stay exactly the same, including the existing null check before equipping the player skin.

Across GameManager, scene objects are fetched with FindObjectOfType<PlayerController>() or FindObjectOfType<GameplayManager>() and then cast with "as PlayerController" or "as GameplayManager". The generic overload already has the type parameter as its return type, so the "as" conversion is an identity conversion. It can never produce null where the call itself returned a value, and it can never change the result. The cast is dead weight. It also misleads a reader into thinking the call returns Object and needs downcasting, which is only true of the non-generic FindObjectOfType(Type) overload.

The handlers that use the pattern are the title fade-in path, which assigns the player field, HideShopMenu, HideArcadeModeExtraLifeCanvas, HideUnlockCanvas1 through 4, LoadLevelDelayed, and AE_ExitGame. HideArcadeModeExtraLifeCanvas looks up both types. In every case I keep the declared local types and the assignment targets as they are and only drop the trailing cast. Switching to "var" or caching the lookups in fields would be a different change. The comment on the title path says the player is looked up each time because it depends on the loaded scene, so caching would go against that explicit intent.

Behaviour must be exactly the same. The title path still guards with "if(player != null)" before calling EquipSkin, and the comment there contrasts this with HideShopMenu, which does not check for null. Both stay as they are. Removing the cast does not affect Unity's overloaded null equality. The "as" operator already compared against true null, not Unity's destroyed-object null, so nothing about the null semantics shifts either way. Whether HideShopMenu should also guard against a missing player is a separate question, and I leave it alone here.

A few lines carry trailing whitespace after the semicolon. I keep the edit limited to the cast so the change stays easy to review. The comment above the title lookup still describes the code accurately, so it needs no edit.

Nothing else has to change. The generic FindObjectOfType<T>() is what every call site already uses, so no new API is introduced. It is still worth a quick search of the rest of the project for the same "as" pattern, probably in other manager scripts. That belongs to a follow-up, not this class.

On testing, this is a pure refactor, so the main check is that the project compiles and the affected flows behave as before. Returning to the title from a scene without a PlayerController must not throw, and the skin should still be equipped when a player exists. Closing the shop should re-equip the skin. Dismissing each unlock canvas, and calling LoadLevelDelayed, should still trigger GameplayManager._LoadLevel. Dismissing the arcade extra-life canvas should still call ArcadeGameOver and then ArcadeDie(null). The exit analytics event should still report levelIndex and livesLostInCurrentLevel.